In the hospital mission, when the timer runs out, the game jumps to the pickup scene as if the patient had been reached. Running out of time should fail the mission instead. The player should return to the last portal the same way a cancelled mission does. The patient object should not be left behind in the world after the mission ends.

In `HospitalMissionPortal`, when `remainingTime` hits zero the code calls `TransitionToPickupScene()`. Its comment even says "fail mission", yet it treats timing out like success. The cancel path is nearby. It hides the portal, moves the overlay, and brings back camera follow and the map buttons. I want the timeout to end the mission the same way. It should hide `timeBar` and `timerText`, deactivate this game object, and call `mapController.TurnOffMissionTimer(false, false)`. It should also call `MainMapController.TurnOnPortals()` and put the player back with `SetPlayerPositionFromLastPortalUsed()`. I'm inferring the meaning of the two false flags, so I should check what they control.

`patientInstance` stays alive when the mission ends, and that happens on both paths. So I destroy it on timeout and also in the cancel branch. A test should run the timer down to zero and then check four things. No pickup transition happens, the portals are back on, the player is at the last portal, and the patient object is gone. A second test should check that cancelling also destroys the patient.